The j3d sin and cos natives return wrong values. Games pass an angle where 4096 units make a full turn and expect a fixed-point result where 4096 means 1.0. Today they return a meaningless value, so rotation and trigonometry that depends on them breaks.

Each native pops an int angle from the data stack. It feeds that angle straight into System.Math.Sin or Cos as if it were radians, then shifts and scales the result with (x + PAI) / PAI_2 before multiplying by 4096. The input unit is wrong. The output is also squeezed into a positive band rather than spanning -4096 to 4096. The fix is to convert the angle to radians first: multiply by PAI_2 (presumably 2π) and divide by 4096. The raw sine or cosine is then scaled by 4096 as before. This matches the convention the rotation-matrix helper uses, angle * π / 2048, so both paths agree on angle units.

I keep the (int) cast. Tiny residues such as the cosine at 1024 truncate to 0, which is what callers expect. Negative and out-of-range angles still work, because Sin and Cos are periodic. A test should check these values:
- sin(0) = 0
- sin(1024) = 4096
- cos(0) = 4096
- cos(2048) = -4096
- a negative angle gives the mirrored sign.